Event handlers for the quality-control forms (test protocol, quality control test pool, quality plan, complaint reason) work with documents through their interfaces, such as ITestProtocol. To copy form values in and out, they still have to cast each document to the concrete UIUDOBean class. This is noisy and repeated everywhere. It ties UI code to one implementation, and if the factory ever returns an object that isn't a UIUDOBean, the `as` cast yields null and the handler fails at run time. Loading from and writing to a form should work straight through the document interface, with behaviour unchanged.

Right now every handler in this file builds a protocol with `Factory.UdoFactoryClass.CreateDocument(..., ObjectTypes.ttTestProtocol) as ITestProtocol`. It then writes `(frq as UIUDOBean).LoadFromForm(form, true)` or `LoadToForm(form)` around its edits. The item event, the refresh after freezing the form, the `frqTBTTbx` value-reassignment trick and the `tprWhCTbx` branch all follow this pattern. The interface is used for the typed fields, but form transfer goes through the concrete class. That is the real coupling: the handler quietly assumes the factory's return type. A mismatch would only surface as a NullReferenceException.

The fix I want is for the document interfaces to carry LoadFromForm and LoadToForm themselves, probably through a shared base interface, so callers can simply write `frq.LoadFromForm(form, true)`. I could keep the casts and add null checks instead. That would only hide failures and keep the UI code tied to the concrete class, so the interface route is cleaner. It also turns a run-time cast into a compile-time guarantee.

The signatures must match every overload in use. This file calls both `LoadFromForm(form, true)` and `LoadFromForm(form)` with the single argument. The menu handlers pass `menuEvent.CurrentForm`. The complaint reason handler passes `formUID` rather than a form object, so that overload has to be exposed as well. The same cleanup has to reach the other handlers that use this pattern: the quality control test pool, test protocol revision and duplication, quality plan duplication, and complaint reason. It likely extends to more handlers beyond these, and I still need to search for any remaining `as UIUDOBean` usages. The `as ITestProtocol` cast on the factory result stays as it is, so a wrong object type from the factory would still give null there.

Behaviour must not change. The freeze/unfreeze handling, `SetBubbleEvent(false)` and `Memory.ReleaseComObject(form)` stay where they are. Tests should check that a protocol read from the form and written back leaves the other fields intact. They should also check that the empty-then-original reassignment of `U_FrqTimeBtwnTests` still reaches the form, and that duplicating a test protocol still adjusts the code with the trailing "_".